In multi-word term searches, the last word is supposed to match as a prefix, but often it does not. Any repeated word in the pattern turns prefix matching off, even when the last word is unique and still last. Prefix matching also only happens on dense indexes, so the same query gives different hits depending on density. The last word should match as a prefix whenever it is still the final word after duplicates are removed, on every index, in both the per-field and the batch lookup paths.

Right now `lastWordPrefix` is `rawParts.Length==parts.Length`. That is true only when deduplication dropped nothing. Any repeat anywhere therefore turns prefix matching off, so "a a foo" loses the prefix match on "foo" even though "foo" is still the last part. On top of that, the SQL gates the `like p.term || '%'` branch on `d.dense`, so sparse indexes never prefix-match. That density check doesn't decide whether positions line up with the input, so I'm dropping it from the predicate. What really matters is whether the last raw word is still last in `parts`. `Distinct` keeps first occurrences in order, so that holds whenever the first index of `rawParts[^1]` in `rawParts` is the final position. I also require `parts.Length>0`, because single-word patterns get no parts and should stay whole-pattern only.

The batch lookup builds `lastlike` the same way and has the same `d.dense` gate, so it needs the matching change. `IndexedTermWeights` also receives the flag, and it probably needs a look to confirm it doesn't add its own density gate. One edge case: words are cut to 128 chars before `Distinct`, but the new check compares untruncated raw words, so two long words that differ only past 128 chars are probably worth checking. Tests should cover: a repeated earlier word that still keeps prefix matching, a repeated last word with no prefix, a single word with no prefix, and prefix matching on a non-dense index.